The packaged build of the app never tells the user that a newer release exists, because only the unpackaged build checks. Packaged installs can silently fall behind. The packaged app should learn when the portal offers a later version, so it can point the user to the installer.

Today there is an update check only for the unpackaged case, CheckForUnpackagedUpdateAsync, which starts by calling GetLatestVersionAsync. A packaged app is updated through its package, not by replacing files, so whatever that unpackaged path does after fetching the version probably does not fit. What the packaged path needs is just the comparison. I add a separate method that fetches the portal version and parses it with Version.TryParse. It returns true only when that version is strictly greater than appversion, and in that case it also sets LatestVersion so the UI can show it. A separate method keeps the packaged decision out of the unpackaged flow rather than adding a mode flag to it.

Several inputs must return false and leave LatestVersion unchanged: a missing or unparsable string, and an equal or older version. Tests should pin exactly these cases, and also that a higher version returns true and sets LatestVersion. The startup code that picks between packaged and unpackaged still needs a look, so it calls the new check and opens the installer.